When an enemy is killed by a skill hit, the kill's damage is still added to the saved enemy-damage total and fed to the total-harm achievement. Skill-hit damage should stay out of that total and that achievement, so that both reflect only regular attack damage.

In the kill branch of BattleAttack, the code fires the weapon kill trigger, then adds attackDamage to m_acSave.enemDamage and calls AchievementSys.HarmAchieve with HarmTyp.TotalHarm. It does this however the damage was dealt, including when IsHitSkill is true. So skill kills inflate the saved total and advance the total-harm achievement, which is not what we want.

The narrowest fix is to wrap those two statements in a check on !IsHitSkill. I leave the WpnTriggerMgr kill trigger unconditional, because weapon kill effects should probably still fire on skill kills. I also do not touch the later IsHitPlay && IsKill branch. Other places that add to enemDamage may have the same problem and still need a look. A test should cover a skill kill, where neither enemDamage nor the achievement moves, and a non-skill kill, where both still update as before.